GetActiveProductFiles works out the root product with its own type switch over the active document, repeating logic that a shared active-document lookup elsewhere in the project probably already provides. It should resolve the root product the same way the rest of the helpers do, so behaviour stays consistent and the logic lives in one place.

Right now GetActiveProductFiles reads CatiaApp.Application?.ActiveDocument and pattern-matches it. A ProductDocument or PartDocument gives its Product, and anything else gives null, which makes the method return an empty sequence. This duplicates the active-document handling, so any change to how the active document is found has to be made in more than one spot. I want to use an ActiveDocument member with a Product property instead, reached through the CatiaInterop.Shared.Helpers namespace, in place of the local switch. I still need to confirm that ActiveDocument and its Product exist there with the shape I expect, and that nothing else in this file still needs the plain CatiaInterop.Shared import.

The null-conditional has to stay. When no document is open, or when the active document is neither a product nor a part (for example a drawing), root must still be null and the early empty return must still apply. That depends on the shared lookup giving null, or a null Product, for unsupported document types, and I need to check it does. A test should pin down three cases: no active document gives an empty result, an unsupported document type gives an empty result, and a part or product document still collects its files through Collect as before.